The threading quick actions never show up in the editor. The THR016 suggestion, which should offer "Take a read lock" or "Take a write lock" on a method of a [ReaderWriterSynchronized] class that can be called from outside the object, never appears. The rule that lets users pick a threading model for a class (thread affine, synchronized, reader-writer, actor, immutable, freezable) never appears either. Both rules should be discovered and offered only where they make sense, and only when the Threading package applies. Without them, users have no guided way to add these attributes.

Right now `LockActionDiagnosticActionRule` is a `CustomAttributeQuickActionRule` that also implements `IQuickActionDiagnostic`. It reports an Info severity and the id "THR016". It has no constructor of its own and no export attribute, so nothing composes it. Even if something did, it would have no targets, filters or actions. Its nested `LockAction` is empty and has no caption or attribute name. `ThreadingModelActionDiagnosticActionRule` has the same gaps: it is not exported, it registers no actions, and its nested `ThreadingModelAction` has no caption or attribute name. I am wiring up the Dispatched, Background, DependencyProperty, NotifyPropertyChanged and member-relationship rules in the same way, so the threading rules in this file should follow that pattern.

The fix is declarative. Each rule gets `[System.Composition.Export(typeof(IQuickActionRule))]` and `[Shared]`, and a constructor that passes `PostSharpPackages.Threading40Package` to the base, along with targets and multicast attributes for the lock rule. The constructor then calls `AddAction`, and for the lock rule also `AddFilter`. I could override discovery logic per rule, but the base constructor and the filter objects already express the conditions, and keeping every rule in the same shape makes them easy to review.

For the lock rule I target `MulticastTargets.Method` with `MulticastAttributes.Instance`, so static methods drop out. A `DeclaringTypeFilter` with a `CustomAttributeFilter` on `PostSharp.Patterns.Threading.ReaderWriterSynchronizedAttribute` limits it to methods of reader-writer synchronized classes. `BoundaryMemberFilter` probably restricts it to members that can be invoked from outside the object, which is the intent of the doc comment. I will pass one `LockAction` class a lock kind ("Reader" or "Writer") and build the attribute name by interpolation, rather than writing two subclasses. The threading model actions use the same trick: six models, followed by `ApplyThreadingModelAction`. The summary says the diagnostic is for members with no [Reader] or [Writer] yet. I still need to check whether the base rule already skips targets that carry the attribute, because none of the filters I add tests for it.

The attribute names are built from strings, so a typo in a model or lock kind fails silently and the action does nothing. The captions are what users see, so their wording and order matter. The rules need the `Filters` namespace import. The other threading and model rules need the same export and constructor treatment.

A test should confirm that composition returns both rules. THR016 should fire on a public instance method of a [ReaderWriterSynchronized] class, and it should not fire on a static method, a non-boundary method, or a class without the attribute. The threading model rule should expose the six models plus the apply action in order, and each action should insert exactly `PostSharp.Patterns.Threading.{Kind}Attribute`.